When I point at a word in the chapter reader, nothing tells me which word it is. I'd like the word under the mouse to be highlighted and shown in the first status bar panel, as a lookup aid. A word should end at white space, and when reading in English it should also end at punctuation.

The reader is rtfChapter, and today nothing maps a mouse position to a word. I'll take the character index from GetCharIndexFromPosition at the event's X and Y. From there I scan left while the previous character is not a word end, and scan right while the current character is not a word end. Then I select that range and copy SelectedText into sbrMain.Panels(0). The bounds stop at 0 and at Text.Length, so a click at either edge of the text cannot index out of range. If the click lands on a space or punctuation, the range takes in the word just before it, and is empty only when the character before is also a word end. That seems acceptable.

Tamil script uses combining marks that Char.IsLetterOrDigit rejects, so only white space can split Tamil words. Punctuation splitting applies only when gBible equals gcintEnglish, and there the apostrophe counts as part of the word so contractions stay whole. The new gBible constants in the form's variables region make that check readable. A test should pin down word boundaries for both languages, including the apostrophe case. Which mouse handler calls this still needs wiring.